Calling DeleteChild(null) on this element is meant to delete all of its children, but today it only passes the null on to ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint and ModeMapping are left untouched, so a "delete everything" call leaves most of the subtree in place. The comment above the checks even records this as the behaviour. A null argument should clear every child slot and cascade into every child collection. Deleting one specific non-null child must still remove only that child.

Right now the child checks form a single if / else-if chain. Every condition starts with `objectToBeDeleted == null ||`, so a null argument matches the first branch, ShortNameFragments. ShortNameFragments.DeleteChild(null) runs, and the chain stops there. The null tests in all the later branches can never be reached, which is exactly what the comment above them says. For a non-null argument the chain does what it should: the first slot or collection holding the object gets cleared, and nothing else is touched.

Null and non-null need different control flow. For null, every branch should run in order. For non-null, only the first match should run. I'm turning each else-if into a standalone if. Each branch except the last gets `if (objectToBeDeleted != null) return;` after its action. A specific object then still stops at its first match, as the else chain did, and null falls through every branch. I considered a separate null-only block that clears everything before the existing chain. That would list every child twice, and the two lists could drift apart when a slot is added. This way each child stays in one place, and the stale comment gets rewritten to describe the new behaviour.

Edge cases I need to think through:
- With null, the ModeMapping branch is now the last one to match. Whatever follows it (probably a fall-through or error path for unknown objects) must not run for null. I'll check that the code after ModeMapping still behaves for both cases.
- The early returns matter for non-null. Without them, an object found in ShortNameFragments could go on to be compared against LongName and the rest, even though nothing else should match.
- Annotations.DeleteChild(null) and BlueprintPolicys.DeleteChild(null) will now actually be called, so those collections must treat null as "clear all". That still needs a look.

Sibling element classes have the same chain, some with extra slots such as IsService and Namespaces, and some already returning after every branch. They need the same rewrite, and I'll check each one.

Tests should pin down three things:
- DeleteChild(null) leaves every single-valued slot null and every collection emptied.
- Deleting a specific ShortNameFragment leaves LongName and the others intact.
- Deleting LongName clears only LongName.